The singleton field on GamePlayController is named `instant`, which reads like a typo for `instance` and is confusing for anyone working with the controller. Every caller should reach the shared controller as `GamePlayController.instance`. This covers gameplay scripts, doc comments and the test suite, so the name is consistent and the project still compiles.

GamePlayController keeps a public static field `instant`. It fills it in setup only when the field compares equal to null, which after a scene reload lets the new controller take over from the destroyed one. Callers use it in several places. BirdCollisionScript increments `diedBirds` through it, and its summary comment names it. NextLevelInterstitialAdScript calls `GoToNextLevel`. In GameTests, the level-2 test asserts `diedBirds` through it, and a level helper calls `GoToNextLevel` on it. The name is simply wrong, and `instance` is the usual term for this pattern.

I'm doing a straight rename rather than adding an `instance` alias next to `instant`. An alias would leave two names for one field and keep the typo around. Because it's a public static field, every reference has to change in the same step, or the build breaks. I still need to search the rest of the project for other users. I also need to check any serialized or reflection-based lookups by name, which probably don't exist for a static field. The null-check takeover logic stays exactly as it is. For tests, the existing GameTests assertions on `diedBirds` (0, then 2) and the scene and PlayerPrefs checks after `GoToNextLevel` should pass unchanged through the new name. That confirms the behaviour didn't move with the rename.